The lookup of storage IDs for clinical laser treatment images should pass the folder name as a plain literal, "ClinicalLaserTreatments", instead of reading it from a constant on AzureStorage. The data-access layer should resolve the folder without depending on the Azure storage helper's folder constant.

GetStorageIdById hands Client.Storage.GetStorageIdBy the table "ClinicalLaserTreatments", the key column "CLaserTreatmentId", the id, the "StorageId" column, a folder value, true and "png". Today the folder value is AzureStorage.CLINICAL_LASERTREATMENT_FOLDER. That constant ties this class to the AzureStorage type just to get one string. Other data-access classes in this cleanup are also dropping fully qualified references, such as BookerService's base class and the ThirdParties enum, so this call follows the same direction.

I am replacing the constant with the literal "ClinicalLaserTreatments", which also matches the table name. The risk is that the constant holds a different value, such as another casing or a path prefix. Then stored blobs would resolve to the wrong folder. I still need to check the constant's real value and whether anything else reads it before I rely on this. A test should call GetStorageIdById with a known treatment id and confirm that the same StorageId comes back as before.